Quantities with decimals break the document conversion in several places. When item lines or batch lines are merged, their quantities are added as whole numbers, so fractional amounts come out wrong. Assigning serials or lots to a line with a non-integer quantity fails outright. Lot and batch nodes that sit under a Line element rather than an Item element cannot be matched to their item code. A batch merged into another can also be counted again by a later line. Decimal quantities and Line-based layouts should convert correctly, with each batch quantity counted only once.

Today, when two item lines share a key, the merge reads both Quantity values with TryParseXmlToInt and writes back their integer sum. The existing comment admits that fractional quantities are reduced before they are added. The batch merge into mergedBatchXmlArr does the same thing. Any document with quantities like 1.5 is therefore distorted at the point where lines are combined, and the result flows straight into the XML sent onward. I want both merges to add exact decimal values.

For that I'll add a companion to TryParseXmlToInt that returns a decimal. It treats an empty node as 0, returns the parsed value when decimal.TryParse succeeds, and throws "Invalid value" plus the tag name otherwise. I prefer decimal to double here because these are quantities written back as text, and decimal addition avoids binary rounding artefacts such as a long tail of digits. The nearby batch-to-lot code already uses double, but I'll leave that block's arithmetic alone. Decimal output can keep trailing zeros from its inputs, so 1.50 plus 2.00 prints as 3.50. That should be acceptable to a downstream parser, but it is worth a quick check.

The serial and lot assignment uses int.Parse on the line's Quantity string to size a Take. That throws for any non-integer quantity, which the comment already notes. The line quantity is already available as the double dItemQuantity, so I'll take Math.Ceiling of it. A line of 2.5 then draws at most three lots, enough to cover the quantity rather than short it, and integer quantities behave exactly as before.

Three places find the item code of a lot or batch node by calling SelectSingleNode("ancestor::Item") and then reading ItemCode. When the node lives under a Line element instead, that call returns null and the chained call throws. These are the lot match, the batch-to-lot filter, and the lookup of an existing entry in changedBatchNodes. In each one I'll fall back to ancestor::Line when ancestor::Item is null. Documents with an Item ancestor then resolve exactly as they do now.

In the batch-to-lot path, a batch whose lot or batch number matches one already in changedBatchNodes gets its quantity added into that earlier node. This changes the caller's XML. The duplicate node, however, stays in batchXmlArr. A later line for the same item then filters batchXmlArr again, finds the duplicate, and adds its quantity a second time. I'll remove the summed batchNode from batchXmlArr right after merging it, and extend the comment to explain why. The loop iterates batchXmlArrtolot, which is a separate array built with ToArray, so removing from batchXmlArr during the loop is fine. Removal does require batchXmlArr to be a mutable list, which I need to confirm where it is declared.

Tests should cover several cases. Merging two item lines of 1.5 and 2.25 should give 3.75, and the same should hold for two merged batches. An empty Quantity should count as 0, and a non-numeric one should raise the invalid-value exception. A line of quantity 2.5 should assign at most three serials or lots without throwing. Lot and batch nodes nested under Line should match their item code. Finally, two lines for the same item with duplicate batch numbers should not count the merged batch quantity twice.